The configuration tool misbehaves when a TCP connection to a device fails or drops. If connecting to an IP address fails, or the user disconnects, the app can throw instead of cleanly resetting and showing the "Could not connect" message. If the connection breaks during a receive or send, the config controls are not reliably disabled, and the app can fault. Connection failures should leave the UI disabled and stable without exceptions. Two dropdown labels are also misspelled, "Paramemter Set" and "Turqoise", and should read correctly.

Today, when the connect attempt does not succeed, and when the user closes the configuration, the code calls _clientSocket.Shutdown(SocketShutdown.Both) before Close. Shutdown on a socket that never connected, or that the peer already dropped, throws a SocketException. That exception can skip the reset of DisableConfigItems and, in the failed-connect branch, the MessageBox as well. I am guarding Shutdown with _clientSocket.Connected and keeping Close unconditional, so the socket is still released. Wrapping the call in its own try/catch would also work, but the Connected check states the intent directly. Connected only reflects the last operation, so a race can still get through. I accept that for now.

Two catch blocks, one on the receive path and one on the send path, call DisableConfigItems directly. Those paths probably run on socket callback threads, not the WPF UI thread. Touching controls from there throws an InvalidOperationException inside the catch, so the cleanup itself fails. I am marshalling the call with Dispatcher.BeginInvoke instead of Invoke, so the socket thread never blocks waiting on the UI. Ordering matters little here: Tcp1ConnectionEstablished is set to false and Close is still called synchronously.

The label fixes only change display strings. If any code compares the selected item text against "Paramemter Set" or "Turqoise", or relies on their index, that code still needs a look. A manual test should cover three cases: connect to an unreachable IP, disconnect after a live session, and pull the network mid-session. In each case the controls should end up disabled with no unhandled exception.